Clearing the pending command and the command queue, both after a command fails and when the command worker is stopped, happens without synchronization. Meanwhile other threads can be enqueueing or taking commands. The state could end up inconsistent or the queue could be corrupted. These resets need to be thread-consistent with the rest of the queue handling.

Right now the exception handler in the worker loop logs the message and then sets m_tmpCmd to null and calls m_cmdQueue.Clear() directly before showing the error. The stop path does the same: it sets IsRunning to false, clears the queue, nulls m_tmpCmd, stops m_timer, and signals m_ewh. m_lock already exists, and other paths that touch the queue and the pending command probably take it, though that still needs a check. These two resets bypass it. The queue is probably not a concurrent collection, so a Clear racing with an enqueue from the UI thread could corrupt it. It could also leave m_tmpCmd out of step with the queue.

I'll wrap each pair of resets in lock (m_lock) instead of swapping in a concurrent collection, because the two fields must be reset together as one unit. I'll keep m_timer.Stop(), m_ewh.Set() and the DisplayException call outside the lock, so no callback or dialog runs while it is held. I also need to confirm that no code path holding m_lock calls into these sections, because that could deadlock. A test should stop the worker, or force a command failure, while another thread is enqueueing. It should then check that the queue ends up empty and that no exception occurs.